Designer-host tooling has no shared way to suppress selection-change notifications while a batch of edits runs, to check a report's script source for compile errors, or to ask whether the designer's components may be cleared when the root component is a report. Callers have to reach into internals for each of these. We want one helper to cover all three, with test coverage, so tools behave consistently.

I want a single DesignerHostHelper that callers can use instead of poking the host directly. For locking, I'm relying on the XRSelectionService wrapper, constructed over the host's existing ISelectionService. Suppression during a lock probably works through that wrapper: once it is registered in the container in place of the original, SetSelectedComponents while locked should raise no SelectionChanged event. After unlocking, the next selection should raise exactly one. Locking through the host, rather than through a flag on each caller, keeps nested tools agreeing on whether events are muted; I still need to check how the wrapper learns of the lock.

CanClearComponents should return true when the root is an XtraReport. ValidateReportScripts should compile the root report's ScriptsSource and return its errors as a collection, empty when the source is valid. The test should cover both states: no changes counted while locked and one after unlocking, CanClearComponents true for a report root, and a script that is fine followed by one with a broken expression (`2 * ;`) that must give a non-empty result.